The test bench can drive fiscal printer drivers but not the non-fiscal receipt printers (Epson and Bematech). Their output can't be checked. The bench needs to stand up a receipt printer on its serial port, capture the exact bytes sent, and let tests compare them.

The Bancada test fixture already starts helper processes through Inicia and loads a driver plug-in with Cria. It has no way to stand in for the receipt printer's serial port. The receipt drivers open Cfg.PortaNF and write ESC/POS bytes there, so the fixture needs a fake port whose far end records what arrives. I'll point Cfg.PortaNF at COM4 and run socat with a raw, no-echo pty linked as COM4 in the working directory. The other end appends to impressora.bin. Socat creates the link asynchronously, so I poll for it: up to 50 checks, 100 ms apart, before returning.

Reading the output needs a short sleep first, since bytes may still be in flight through the pty. The file is decoded as ISO-8859-1 (code page 28591). That keeps ESC, NUL and the other control bytes as single characters, so assertions can compare raw sequences. A missing file gives an empty string. Tests should pin down the exact line bytes, including the cut width and the mode-off codes. Separately, with no printer attached, every LD call should return false and log the port error.